The parameters valueA and valueB in ServiceWrapper and in Set_Appserver give no hint of what they carry. The doc comment has to explain that they are the application server's host and port. Callers and readers need the names themselves to say that, so the public Set_Appserver signature documents itself.

ServiceWrapper<T> takes valueA and valueB and builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. The order only makes sense by reading the summary comment or the concatenation. The same opaque names run through Set_Appserver in the interface and its implementation. They are also in the stored g_valueA and g_valueB fields that the reconnect path passes back into Set_Appserver before it calls ProgramLogin again. I am renaming them host and port everywhere in that chain: the wrapper constructor, the interface method, the implementation and the two fields. The doc comment becomes shorter because the names now carry the meaning.

This is a pure rename, so behaviour must not move. The URL is built the same way, and the channel is still created through ChannelFactory with the KnownTypesSerializer applied. I am keeping both values as strings and not changing port to an int, because that would change the public signature callers depend on. C# callers that pass these arguments by name would break. That probably doesn't happen over COM, but the other call sites still need a look. A test only needs to confirm the endpoint address comes out as net.tcp://host:port/ContractName.